The FormClosing handler of the modulation control form is still called frmMode_FormClosing. That name points readers to a different form and makes the code harder to follow. The handler's name should match frmModulation, and hide-on-close should keep working exactly as it does now.

The designer code for frmModulation wires FormClosing to a method named frmMode_FormClosing. That handler returns early unless CloseReason is UserClosing, and otherwise cancels the close so the window and its selections stay alive for the next show. The behaviour is fine. The name is not: it suggests the method belongs to some "Mode" form, probably left over from copying that form. This fits the wider cleanup of unclear names like temp, iii and returnValue elsewhere in the project.

I'll rename the method to frmModulation_FormClosing and update the designer subscription in the same step. If only one side changes, the build fails or the handler stops being wired. A plain rename is simpler than moving the logic into an OnFormClosing override, and it keeps the designer-generated pattern. The body stays untouched. I still need to check that nothing else refers to frmMode_FormClosing by name. A quick check should confirm that closing the form by hand still hides it and that a later show keeps its earlier selections.